The module-writing class keeps its working values in fields named d, f and s, plus an unused integer l. These one-letter names give no hint that d holds the start of a measuring range or a pulse constant, that f holds the range end, or that s holds padded hex text. This makes the channel range checks and the hex-to-byte packing hard to read and easy to break. Please give these fields descriptive names, drop the unused one, and keep every validation rule, message and byte layout exactly as it is now.

Today the class declares private fields d and f as doubles, s as a string, and l as an int among the index counters. In the analog output section, d is parsed from parametry[8].sDana and f from parametry[9].sDana for channel 1, then from parametry[12] and parametry[13] for channel 2. The pair is checked for start not below end, but only when the channel kind byte is above zero. After that come per-kind bounds: 1 to 180 for kinds 3 and 4, 1 to 175 for kind 5, 0 to 6553.5 for kind 1, and for kind 2 non-negative values with only the end capped at 7500. Elsewhere, d is reused for the pulse constant from parametry[11] and checked against range tables keyed on parametry[8].dane[0]. The string s holds sDana left-padded to eight hex digits, which is then sliced into four bytes of ramkaPyt.

The problem is readability, not behaviour. A reader of `if (d < 1 || f < 1 || d > 180 || f > 180)` has to scroll back to the parse lines to learn which value is which. In the flow case, where only f has an upper limit, that asymmetry is easy to misread. I'll rename d to wartosc, f to koniecZakresu and s to tekstHex. The names say what is stored without changing how the values are used.

An obvious alternative is to turn these into locals inside each method, since they never seem to carry state between calls. I'm not doing that here. The same fields are used from more than one source file, probably parts of one partial class, so moving to locals would reshape several methods at once. I'll keep the fields and only rename them, which keeps the change mechanical and easy to review. Because wartosc also stands for the pulse constant, I'm giving d a general name rather than "poczatekZakresu".

The field l is declared but, as far as I can tell, never read. Before removing it, I still need to search the whole class, across every file that shares it, to make sure nothing refers to it. Likewise, every use of d, f and s has to be renamed in each of those files, including the pulse-constant switch in the other file. Any I miss will fail to compile, which is helpful here. I also need to watch for method locals or parameters already named wartosc, koniecZakresu or tekstHex, which would shadow the fields and change meaning silently.

Every comparison must stay exactly as it is. That means `>=` in the start-versus-end check and strict `<` and `>` against 1, 180, 175, 0, 6553.5 and 7500. The kind-2 rule must stay one-sided, and the pulse-constant bands keep their mix of `>=` and `>`, such as `wartosc >= 10` versus `wartosc > 10000`. The hex packing still pads to eight characters and takes substrings at offsets 0, 2, 4 and 6.

Tests should pin current behaviour so the rename can be shown to be neutral. Channel 1 and channel 2 with start equal to end should be rejected when the kind is above zero and accepted when the kind is zero. For kinds 3 or 4, 180 should pass and a value just above it should fail. For kind 2, the start should not be capped while an end of 7500 passes and anything above fails. The pulse-constant band edges such as 10 and 10000 should be covered. Hex text "1F" should produce the bytes 0x00, 0x00, 0x00, 0x1F.